The encryption code that writes encrypted output scatters its file-format markers, header field widths, block size, output file suffixes, UI captions, window titles and registry name prefix as literal strings and numbers throughout. Anything that later reads these files, or finds these windows and registry entries, must match the same values exactly, and today nothing ties them together. A typo or a one-sided edit would quietly produce files that cannot be read back. I want these values to come from one shared place so the writer and everything that depends on it stay in agreement, with output that stays byte-for-byte identical.

Right now the encryption path builds its output from hard-coded values. The header starts with the literal "ENCRYPTEDBYHNS". For HCF output it adds a version wrapped in "<FILE VERSION>" and "</FILE VERSION>" plus an MD5 of that caption. It then writes the category and item name padded to 100, the algorithm padded to 10, the original file name padded to 512, and a pack marker "ZIPPEDBYHNS" or an equal-width run of spaces. An authenticated file gets "AU" in the inner stream. Data is read in 4096-byte chunks. Output names get ".EXE", ".HCF" or ".ZIP" appended. The UI side uses the Japanese progress caption and the two "next key" prompt titles, looks for the "DataDrain" window, reports progress under "DataDrainProgressBar", compares against "変換しない", "OK" and "CANCEL", passes "savefileinfo", and stores a registry value under "NEXT_ENCRYPT_KEY_" plus category and item.

These values are part of a contract, not local details. The decrypting side has to agree on every marker and every field width, and the remote host has to agree on window titles and message names. Because each one is typed inline, sometimes several times ("ZIPPEDBYHNS" alone shows up four times), nothing stops one copy from drifting away from the others or from the reader. The Constants class already supplies XML_CRYPTION_KEY to this file, so it is the natural home. I could declare private consts at the top of this class instead, but that only removes duplication inside this one file. The reader and other callers would still keep their own copies, so I am using the shared class.

The main rule is that nothing may change at runtime. Each constant has to hold exactly the literal it replaces. The Japanese captions must match character for character. Paired widths must stay equal: the space filler for a missing pack flag and the padded write both use the flag's Length, so both must refer to the same constant. The caption that gets hashed must still be built from the same begin and end tags that are written to the file. The block-size constant is used both to allocate the buffer and in the "readLength <" check, so one name covers both. EndsWith on the HCF suffix stays case-sensitive, as it is now. Encoding.Default is unchanged, so the bytes written are unchanged as long as the strings are.

I am deliberately leaving some literals inline. The OutputType comparisons against "HCF", "EXE" and "ZIP", the "1" key-type checks, the "_" separators, the "%" suffix and the "Korkamuy Encryption" message box title stay as they are. They are either local logic or outside the file-format and inter-process contract I am tightening here, and I want a small, reviewable change.

Since only this file changes, every name I reference has to already exist in Constants with a matching value. I still need to check each one, especially the lengths for category, item name, algorithm and file name, and the suffix values. A wrong value there would compile cleanly and silently change the file layout. Ideally they are const rather than static fields, so they are fixed at compile time. Whether the decryption code and the remote host already use the same constants also still needs a look. If they do not, switching them over is the natural follow-up.

For testing, I will encrypt a fixed input to each output type (EXE, HCF, ZIP), with and without the pack flag and with and without authentication. I will compare the results byte for byte against output from the current build, with the timestamp field pinned. I also want a round-trip decrypt, a check that output file names and suffixes match, and a check that the registry value name for the next key is unchanged.